There is no way for callers to learn whether a server save or a server load succeeded or failed. The result reaches the library, but the game cannot subscribe to it. Games need that outcome to retry a save or to report a failed load. Tests should also cover server time when native calls are disabled.

The Profile API already wires native save and load result callbacks. internalSaveToServerResultCB and internalLoadFromServerResultCB are registered through nativeSetLoadFromServerResult and related calls. The delegate type ResultDelegate is internal, and there are no setters, so nothing outside the library can receive the int result. I'll make ResultDelegate public and add SetServerSaveResultCB and SetServerLoadResultCB. They store into serversave_result and serverload_result, matching the existing SetServerSaveExistCB pattern. I'm not inventing a new event mechanism. The internal callbacks probably already forward to those fields, but I should confirm that.

In the profile test I'll collect the results into one list. A successful save and a load report 0 each. After DeleteServerSave, a further LoadFromServer should report -1, so the expected sequence is 0, 0, -1. The ordering pins down that each call fires its callback exactly once. In the server time test I'll reset ok, call Core.DisableNative(true), and check that GetServerTime no longer invokes the callback. That confirms the disabled path stays silent rather than returning stale or fake time.